Invoice numbers longer than six digits are cut to the wrong six characters in the Sintegra record's document-number field. The field should keep the rightmost six digits, as the Sintegra layout expects, so that generated files identify documents correctly.

Right now the record builds its six-position document-number field by turning `Numero` into an invariant-culture string and passing it to `HelperString.CopiarTexto` with `Enum.Sentido.EsquerdaParaDireita` and a length of 6. The result is then padded by `FormatarNumericoSintegra`. Going left to right probably keeps the leading digits. For a number of seven or more digits, such as an NF-e number, that drops the low-order part, so different documents can collapse into the same value. The fix is to copy from the right using `Enum.Sentido.Direita`, so the last six digits survive. Numbers of six digits or fewer should come out the same either way.

The same expression appears in several sibling record classes, and they all need the same change so the registers stay consistent. The date formatter's `FormatoData` value also changes alongside this and still needs a look. A test should pin down that a seven- or eight-digit `Numero` yields its last six digits in the field, and that a short number is still zero-padded to six.